Calling CameraFade.StartAlphaFade with a duration of zero or less sets the overlay colour at once, but the fade is never marked finished. OnGUI then keeps stepping by a zero delta. An instant fade should end immediately and behave like a completed fade.

Right now, when fadeDuration is zero or less, StartAlphaFade only calls SetScreenOverlayColor with the new colour. It leaves hasFinishedFade unset and does not update instance.targetScreenOverlayColor. The doc comment admits that OnGUI then steps by a zero delta until the gap is within one step. The cause is that the target colour can still hold a value from an earlier fade, so OnGUI still sees work to do and the fade is never marked complete. I will set targetScreenOverlayColor to the new colour so current and target match, and set hasFinishedFade to true right there. The alternative is special-casing a zero duration inside OnGUI, but that spreads the logic around, and the instant path already knows it is done.

I also need to rewrite the doc comment so it describes the new behaviour. It still has to say that a null callback keeps the previous one. One open question is whether the finish callback should fire on an instant fade; how OnGUI handles hasFinishedFade and the callback still needs a look. A test should call StartAlphaFade with duration 0 after a partial fade. It should check that the overlay colour and the target both equal the new colour, and that hasFinishedFade is true without any OnGUI stepping.